Typing T followed by a name on the same line in the layout command works, but the code hides a deliberate call order inside a throwaway tuple that is hard to read and easy to break. Make this path clear and commented, keeping what the user sees unchanged.

Right now the "T" arm of the switch expression in LayoutCommand has two branches. When ctx.LoadProjectDocument is null, it returns HoiTen("T", ctx). Otherwise it builds a tuple of HoiTen("T", ctx) and BuocTepMau(ten, ctx) and returns Item2. The tuple exists only because a switch arm cannot hold statements. It relies on left-to-right evaluation so that HoiTen runs first, probably to set up the template prompt, before BuocTepMau answers it with the typed name. That intent is invisible. A reader could easily "simplify" it into a plain BuocTepMau call and drop the prompt setup.

I could split "T" into two arms with a when guard on LoadProjectDocument, but HoiTen runs in both cases. So I handle T in an if block ahead of the switch instead. It calls HoiTen once, keeps the result, and returns either that result or BuocTepMau's, with a comment explaining why. The call order and return values stay the same, and N, S, D and the fallback to BatDauVoiTen are untouched.

A test should cover T with a name in two cases. With no loader, the result is HoiTen's. With a loader, the result is BuocTepMau's, and whatever state HoiTen sets up is already in place when BuocTepMau runs.